When the asset manager is initialized with a version override newer than the cached version, it records that override as the cached version straight away. If the server lacks that version, a later start falls back to the cached manifest of the wrong version instead of reporting an error. Only versions whose manifest actually loads should be remembered.

Right now, when overrideVersion is strictly greater than currentVersion, the code uses assetVersionOverride as version and also writes it into cachedAssetVersion at once, before anything has loaded. If the server does not have that version, the cached version already claims it, and the manager ends up trusting the manifest that is on the device. Initialize should report an error in that case. The fix is to stop assigning cachedAssetVersion in the override branch, so the override only decides which version is requested. Storing it should happen once the manifest for that version has loaded. That store is probably in the manifest-loading path, and I still need to look at whether it already writes cachedAssetVersion from version there or needs to be added.

The branch that keeps the cached version when there is no newer override does not change, and an older override is still ignored. I'll update the comment to say the override is stored after its manifest loads. The test boots so the current manifest is on the device, then initializes with "9.0.0", which the server lacks. It should assert that the error callback fires with AssetSourceException, not ready.